The collection room code is full of bare magic numbers. The deck size of 54 is written out in the card array and repeated in other files. The two jokers are built with the literal ranks 1 and 2. The backdrop lean angle is a local constant inside the shelf builder. Anyone changing the deck or tuning the shelves has to hunt these values down and keep them in step by hand. Name these values once so every place that uses them agrees.

Right now this file sizes `_cards` with a literal `new Place[54]`. The joker step calls `AddCard(new Card(Suit.Joker, 1), ...)` and `AddCard(new Card(Suit.Joker, 2), ...)`, so the meaning of 1 and 2 is implicit. The shelf code declares `const float leanAngle = 10f` locally before taking its tangent. The same 54 shows up elsewhere too: the panel's cards bar, `HasCard` in the card view, the face texture cache, the style defaults, and the door face picker. The deck size really belongs to `Card`, so I'm pointing all of them at `Card.DeckSize`. The joker ranks become `Card.JokerLittle` and `Card.JokerBig`, on the assumption that little is rank 1 and big is rank 2. I should confirm that against how `Card` orders its jokers.

For the lean, I'm lifting the local constant to a class-level `BackdropLean`. That way other code that positions backdrops can share it instead of copying 10 degrees. The value must stay 10, or the shelf geometry shifts. The figurine count of 48 stays literal for now, since nothing in this pass names it. I also notice the card view still clamps with 53, which is one less than the deck size. It probably deserves the same treatment later. A test should pin down three things: `Card.DeckSize` equals 54, `Card.FromIndex` covers every index below it, and the two joker constants produce the same cards the literals did.